Switching the battle mouse input's object off and back on breaks it. Everything listening to its mouse button streams is told the stream has ended, and no further clicks arrive. Mouse input should keep flowing to existing subscribers across deactivation and reactivation.

Each mouse button Update stream is limited by TakeUntilDisable and then subscribed with the subject itself as the observer, as in Subscribe(_getMouseButtonDown). When the object is disabled, TakeUntilDisable completes the stream. That OnCompleted goes straight into the subject, so the subject is finished for good. Every outside subscriber, such as those on MouseButtonDownAsObservable, receives completion. A later re-subscription, probably from re-enabling, pushes into a subject that is already completed. The position stream has the opposite problem: it has no TakeUntilDisable, so it never ends, and if this setup runs again on enable it probably piles up duplicate subscriptions.

I'll keep TakeUntilDisable so the per-frame streams stop when disabled, but forward only values by subscribing with each subject's OnNext. The subjects then survive the inner stream's completion. I'll add TakeUntilDisable to the mouse position stream as well, for consistency. Errors would no longer reach the subjects either, which seems fine for input polling. The test should subscribe to MouseButtonDownAsObservable with a completion handler, toggle the game object inactive and active, run a frame, and assert that completion never fired.